The fade overlay's alpha is worked out from its own time calculation rather than the elapsed value that decides whether the fade is still running. The two can disagree, so the fade may not track its duration. Alpha should follow that same elapsed time.

Right now the fade step is guarded by `elapsed <= duration`. Inside that block, though, the alpha is computed with Mathf.Lerp using `(Time.time-StartTime)/duration`. Fading in runs alpha from 1 to 0 and fading out from 0 to 1. So one quantity decides whether we are still fading and a separately derived one decides how far along we are. If `elapsed` is computed any other way, the two disagree. That could happen through a different clock, an accumulated delta, or a start time that gets reset. The texture alpha would then be set from a fraction that does not match the guard, and the fade may end before it reaches its target value.

I'll compute the lerp fraction as `elapsed/duration` in both branches, so the guard and the interpolation share one value. I'm not rewriting how `elapsed` is derived. I still need to check that computation above this block to be sure it is the intended measure. Mathf.Lerp clamps its fraction, so `elapsed` landing exactly on `duration` gives the end value. A test should pin down that, with a duration of 1, half a second in gives alpha 0.5 in either direction, and that the final step reaches 0 when fading in and 1 when fading out.